The controller's local variables holding the API access lookup result are named inconsistently. Two actions use snake_case `api_access`, and `ValidateApiAccessKey` uses `_apiAccess`, whose leading underscore makes it look like a class field. They should follow the normal C# camelCase convention for locals. That makes the code easier to read and stops people confusing a local with a field. Behaviour must not change.

Two actions in this controller fetch the caller's access record. Each calls `_apiAccessService.GetApiAccessBy(_apiKey)`, returns Unauthorized when the result is null, and otherwise adds the record's `AccessToken` to the response as the "API-TOKEN" header. Both store that result in a local named `api_access`. `ValidateApiAccessKey` makes the same lookup with `keyValue` and stores it in `_apiAccess`. An underscore prefix in this class otherwise marks injected fields such as `_apiAccessService` and, probably, `_apiKey`. So `_apiAccess` reads like a field, while `api_access` breaks the camelCase used for locals elsewhere.

I'm renaming all three to `apiAccess`. That is the idiomatic local name and it doesn't shadow any field. Every use of each local is inside its own method: the null check, the header write, and `Ok(...)`. So this is a pure rename, and the null handling, the header name, the Unauthorized and NotFound results and the returned object stay exactly as they are. Before settling on the name I still need to check that the class has no field or property called `apiAccess` that this would collide with. No new test is needed. The existing tests for these endpoints should still pass, covering both the missing-key and valid-key paths and the presence of the API-TOKEN header. That confirms nothing changed.